Under Mono, starting the line speed meter with -minimize does not work. The window either hangs while it is first shown or appears anyway, when it should stay hidden and off the taskbar with only the tray icon left. Restoring it later from the tray menu can also leave the window unmapped. A minimized start should load fully, stay out of view, and keep its UI thread responsive.

Today, when startupMinimized is set, the Load handler calls Hide, sets WindowState to Minimized, sets ShowInTaskbar to false and then sets Visible to false. Two things go wrong under Mono. First, Mono shows the form after Load runs, so hiding it inside Load does not stick. Second, changing ShowInTaskbar while the form is being shown for the first time recreates the handle, and the window thread hangs there. ActivateApplication has a related problem: it sets ShowInTaskbar only after making the form visible. That recreates a live handle, and when this happens from the tray menu Mono leaves the window unmapped.

My fix is to make the taskbar choice before any handle exists. The StartupMinimized setter runs before Application.Run, so it can set ShowInTaskbar to the opposite of its value. The caller probably sets it the same way the test does, but that is worth confirming. In Load I replace the direct Hide with a BeginInvoke of Hide, so the hide lands after Mono's first showing. In ActivateApplication I set ShowInTaskbar while the form is still hidden, before Visible. The test should run the form as a -minimize start in its own thread and AppDomain, wait for Load, and then ask the window thread itself whether the form is Visible or in the taskbar. An answer that times out means the thread is blocked.